The WX JT DCIR grid shows no DCIR test results: its columns are named 顺序, 端口 and Res, and DcrType knows none of those names. The grid should fill from the DCIR rows the fixtures produce. The order and port columns should show the channel, and Res should show the resistance, so operators can see per-channel DCIR.

DcrType has a nested Type enum that names its fields: Chl, Barcode, V0, V1, V2, I, DCIR, Capacity and CellInfo. There is also a column set for the DCIR grid, _DalraNixDcirStatus, which holds Chl, Barcode, V0, V1, V2, I, DCIR and Capacity. The WX JT grid labels its columns 顺序, 端口 and Res, so looking those names up in the enum finds nothing. I could give the WX JT grid its own mapping table. It is simpler to add enum aliases, 顺序 = Chl, 端口 = Chl and Res = DCIR, so that lookup by name resolves to the existing fields.

I also expose WxJtDcirStatus, which returns the same array as _DalraNixDcirStatus. As its doc comment notes, callers then share one array, so changing an element of it affects every caller. Because the aliases share values with Chl and DCIR, converting a value back to a name may give the alias instead of the original name. Any code that relies on Enum.GetName or ToString for these values probably needs a look. A test should check that parsing 顺序, 端口 and Res gives Chl, Chl and DCIR. It should also check that rows built by UpdateDcirTest fill those columns.